Query allocation covers only the plain fields that nodes read. Related-value lookups (such as 单位.名称) and SQL-expression columns have no way to be added to the query region, so they are never fetched along with the fields. I want every node tree to be able to add these extra items to the query region.

Right now the node base class walks its children to allocate query fields through AllocAllQueryFields. Nothing lets a node add extra items, such as a related-value lookup or an SQL expression column, to a QueryRegion. DynamicDataNode is gaining a RelatedNode, and that node has to be queried together with its owner, so the tree needs its own traversal for this. I'll add a virtual CollectQueryDetails(QueryAllocator, QueryRegion) to the base class. By default it recurses over ChildCount and GetChild, skipping null children, so container nodes and NodeSet work without any extra code. Subclasses override it. DynamicDataNode calls the base and then follows RelatedNode, and leaf nodes that own SQL columns would add them to the region.

I'm keeping this apart from AllocQueryFields because allocating fields and collecting region details are separate steps. A test should build a tree that contains null children and a related node, and check that every node's override is reached exactly once per path.